Holding two movement axes at once, for example right and back together, makes the character move diagonally faster than the maximum horizontal speed. Diagonal movement should be capped at the same top speed as single-axis movement, so the animator's Speed and the actual velocity stay consistent.

Right now UpdateHorizontalVelocity takes MovementInput with Y flattened and moves HorizontalVelocity toward input * MaxHorizontalSpeed. With Horizontal and Vertical both at full deflection, that input has length √2, so the target speed exceeds MaxHorizontalSpeed. The fix is to cap the input's length at 1 with Vector3.ClampMagnitude rather than normalizing it. Normalizing would also push small analog inputs up to full speed, and clamping keeps partial stick values intact. The acceleration versus deceleration choice still works, since it only checks whether the magnitude is greater than zero, and zero input stays zero. I'll also update the doc comment.

The campus test should hold Horizontal and set Vertical to -1. On every frame it should assert that the animator's Speed never goes above about 1. After enough frames, velocity magnitude should settle at 8 and the avatar should face 135°. When both axes are released, velocity and Speed return to 0 and the heading stays at 135°.